The 2D vector type is called `Vector22` everywhere in the Core namespace. The name is confusing, reads like a typo, and does not match the `Vector2` name that people expect. I want the type referred to as `Vector2` across the codebase: position getters, keyframe points, grid tile offsets and extents, and tessellation math. Behaviour must stay exactly the same.

In this view class, `GetPosition` returns `tile.Extent` typed as `Vector22`. The tessellation loop builds `newEnter` and `newExit` from `GeometryUtil.ComputeScaledCubicControls`. It then builds `line1` and `line2` by lerping the `PointB` values of keyframes 0→3 and 1→2 in place with Subtract, Scale and Add, all on `Vector22` locals. Nothing about the math needs to change. The only problem is the type name, so this is purely a rename to `Vector2`. The `GetPosition` override has to match the base class signature, and the locals have to match what `VectorKeyframe.PointB` and `ComputeScaledCubicControls` now return, so everything has to flip together.

The lerp code copies `PointB` into a local and mutates it. That only stays correct if the renamed type keeps value semantics. I expect that holds, since the type is renamed rather than replaced, but I'll check the type definition and `GeometryUtil`'s signature directly. Every other `GetPosition` override, `VectorKeyframe`, the grid tile's size, origin, start and end fields, and the skinning accumulation all have to move in the same step, or the build breaks. After the rename I'll search for any leftover `Vector22` references. A test should confirm that at step 0.5 `line1` is the midpoint of the two `PointB`s and that tessellated output is unchanged.